When a skin pack is being loaded from disk and a download for the same pack is requested at the same time, the second request goes wrong instead of completing. Both callers should get their callback with a success result, and an aborted download should still be restartable.

The download path in Downloader registers its callback with callbacks.Add keyed by the skin file name. If LoadSkins has probably already registered a callback under that same key, Add on what looks like a dictionary throws, so the download caller never hears back. A second problem is that the load-completion handler clears isDownloading for every finished load. A disk load that ends in the middle of a real download therefore makes the downloader look idle. I will route the download registration through the existing EnqueueCallback, so several waiters on one file are kept, rather than adding a special-case guard. I will clear isDownloading only when the loaded fileId equals fileToDownload, and dispose the file once it is loaded.

The existing test for restarting an aborted download should also cover this. Before the server part runs, it writes a small fake SkinPack_Funk.unity to disk, calls LoadSkins and then DownloadSkins for Funk, and runs the host briefly. It should check that exactly two callbacks arrive, both with 0, then clear the results so the aborted-download checks that follow are unaffected.